When ink is serialized into the text form, each Ink object that is created for the save is never released. Recognition-heavy use therefore leaks native ink resources over time. The serializer should release each Ink object once its data has been saved, without changing the text it produces.

In each of the three serialization paths, an Ink object is built or has its strokes scaled, and then Save is called with Base64InkSerializedFormat. That returns a byte array, and the code slices it as UTF-8 text into the builder, leaving out the first seven bytes and the last one. Ink wraps unmanaged resources, and nothing here disposes it, so every serialized fragment leaves a live object for the finalizer. I will call Dispose right after Save in each branch. The saved bytes are a separate array, and nothing later in these lines touches ink, so disposing early is fine.

A using block would be neater. But the object is created earlier in branch-specific code, including a conditional Strokes.Scale, and wrapping it would restructure more than I need. I still need to check whether any of these Ink instances is borrowed from a caller rather than created here, because disposing a borrowed one would break the owner. A test should confirm the output string is unchanged for all three paths.